Under Mono, the commands that open a file stored on a selected entity do not work. ShowFileFromSelected and ShowExtDictionaryFileSel both write the stored binary out before opening it, and they write it to the Internet cache folder. Mono has no such folder, so the write has no usable place to go. Both commands should write the file to the temporary folder whenever no Internet cache folder exists, and behave as before on Windows. Tests should run the commands themselves and check the bytes they write out.

Both show commands take the target folder from Environment.GetFolderPath(SpecialFolder.InternetCache) and wrap it in a DirectoryInfo. Then they call WriteBinaryXData or WriteBinaryExtDictinoary with the key "file" and pass the resulting path to Process.Start. Under Mono that special folder comes back as an empty string, so there is no real folder for the write to land in. The existing extension-dictionary test sidesteps this. It calls WriteBinaryExtDictinoary directly with a folder it builds itself under the work directory, so the command path is never run.

My fix is to read the cache folder once into a local variable. If it has any length I use it; if it is empty I use Path.GetTempPath(). I apply the same check in both commands. I considered always using the temp folder, which would be simpler, but it would change where files go on Windows, and nothing here asks for that. I keep a short comment in each place saying why the fallback exists.

The tests should drive the real commands through Acad.Run against the saved drawings, xfile-saved.dxf and xdictfile-saved.dxf, with handles 1F0 and 1F1. They should then compare the file in the temp folder, sample.bin or extsample.bin, byte for byte against the original sample. Before each run I delete any leftover copy so a stale file cannot make the test pass. Process.Start still runs after the write; how it behaves under the test harness probably needs a look, but the assertions only depend on the written bytes.